POST requests made through RestWebServiceHelper send a body made of a leading "/" and then the URL-encoded JSON. A server cannot read that as a named value. The payload should go out as a form-style "json=<url-encoded JSON>" pair, so receiving endpoints can pick the field up by name.

The test's local server records each request as method, path, content type and body. For the POST to /api/notas it currently receives "/" followed by the encoded {"numero":12}. The slash probably comes from the helper reusing the separator it uses for building URL paths when it builds the request body. Servers that read form values get no key from that string, so the JSON is effectively lost. I want the body to be json= followed by the same HttpUtility.UrlEncode output. I keep the encoding and change only the prefix, so existing escaping behaviour stays as it is.

I'll fix the place where the POST body is composed. The GET path, with its query-string building, should stay untouched. In the test I'll change only the POST expectation, keeping the same encoded payload, the application/json value the server records, and the request ordering. The GET assertion, the error-status check with a null helper, and the WebResource.IsAvailable checks stay as they are, so they guard against regressions elsewhere.